When a mobile app runs under the native debugger, it loses the duplex audio device that its real host provides. Audio features work normally but fail only while being debugged. The debugged app should get the same audio device as the host the debugger wraps, and the test harness needs a way to prove this.

Right now `ServiceApp.StartAsync` takes only a `ServiceHost` and points `MobileBootApplication.CreateHost` at it. A test therefore can't boot the app with a `MobileNativeDebugger` standing between the boot and the host, and that is the setup where audio goes missing. The debugger wraps an `IMobileHostServices` and passes through `Paths` and `Checkpoints`. It does not pass through the duplex audio capability, so the boot finds no device. I plan to have the debugger implement `IMobileDuplexAudioHost` and forward `CreateDuplexAudioDevice` to the wrapped host when that host offers it. When it doesn't, the forward gives null, so there is still no device, and that's correct.

In `StartAsync` I'll add an optional `services` parameter that the boot receives in place of `host`. Existing callers stay the same because it defaults to null and the boot then falls back to the host. I'm keeping `host` as a separate parameter because the test still inspects `host.Audio`. The test should connect the debugger over a named pipe and send the configuration-done command. It then wires up `PrepareExecutionBeforeStart` and resets that hook in a finally block. After starting DuplexAudio, it should assert that the wrapped host's device is running.